The luggage-capture handler has a tangle of redundant locals: the batch is aliased twice and the plugin instance is copied into a temporary just to bump the revision. This makes a simple path hard to read. It should be tidied without changing what gets sent.

Right now the handler builds a LuggageBatch for the active scene. It then copies it into `captured`, stores Instance in `plugin`, increments `plugin.luggageRevision` into `batch.revision`, reassigns `captured = batch` again, and adds the CaptureLiveLuggage state through `captured`. LuggageBatch is probably a class, given that it is built with an initializer and handed around. If so, every alias points at the same object, and the extra locals do nothing. I'll write the revision bump and the state add directly against `batch` and `Instance`. The serialized JSON, the "luggage" event type and the expiry based on PlayerLoadRequestLifetimeMs all stay the same.

If LuggageBatch were a struct, the aliasing would matter. So I should confirm it is a reference type before folding the locals. The try block and the SendPlayerLoadEvent call are left as they are. This fits the other small cleanups happening alongside it, such as inline `out var`, discarding an unused out value, and shortening IEnumerator. A check should pin down that the sent batch still carries the scene, an incremented revision, and exactly one captured state.